The desktop test classes each keep their own copies of the same helpers. There is one for adding a row through the program's adapter, one for finding a tree node, one for making a fresh database, and one for answering the modal windows a job opens. The copies have drifted apart. One suite closes two windows after creating a database, another asserts the message, and each searches the tree in its own way. Windows left open by one test can also block the next. There should be a single shared set of helpers that every desktop test uses, and each test should begin with no window left over from an earlier one.

The setup tests hold private helpers: Lookup, NewBowler, Add and Node. Below the class sits a DesktopAnswers module with Answer, Reply, Controls, StartMain, NewDatabase, ClickLink and Exec. LinkTests keeps its own Put, Add and a tag-matching Find. ReportTests keeps its own Add and a NewDatabase that closes two windows. Both of those suites drive dialogs through a Run helper rather than Answer. The three Add versions differ only in trivia; one reads the key from the row and another from dt.Rows(0). The database step is answered three different ways. I want one home for all of this, and TestSupport already describes itself as shared by the desktop tests, so that is where it goes. Lookup and NewBowler are probably still used by the setup tests, so they have to move too, not disappear.

The present Answer has weaknesses that matter once every suite relies on it. On each tick it walks every open form and answers every unseen visible one synchronously, inside the tick. If an answer opens another modal window, that window's message loop runs inside the handler, and the order of answers becomes hard to reason about. An exception thrown by an answer escapes into the message loop rather than failing the job cleanly. When Answer is nested, because an answer itself runs a job that calls Answer, both timers compete for the same windows.

I will rewrite Answer while moving it. Each tick takes only the topmost visible top-level form, leaving aside frmMain and frmSplash; the new comment also sets aside game strips. It records that form's message as before, from msgbox_text if present and otherwise the title. The reply is posted with BeginInvoke, so the tick returns first and the windows the reply opens are seen on later ticks. A counter of running Answer calls lets only the innermost one act. A failing reply closes its window and the exception is rethrown after the job, so the test fails instead of hanging. Windows beyond the supplied answers are still closed. The initial seen list should hold only visible forms, so a hidden leftover cannot be mistaken for one already answered.

Leftover windows are the other source of trouble. A form left open by an earlier test can sit on top and steal an answer. Closing it could raise a "Save Changes?" prompt that nobody answers. So the fresh database step should first dispose every open form; disposing rather than closing skips the close prompt. NewDesktopDatabase is the natural place for this, since every suite calls it at the start.

With the helpers shared, LinkTests calls NewDatabase, Add, Node with a tag predicate and Answer. Its Click takes answer actions as a ParamArray instead of a Func returning Boolean. ReportTests drops its private Add and NewDatabase. The setup test file loses its Reflection import, and LinkTests loses its own as well, since only the shared module reflects into msgbox_text and the link label's handler. I still need to check every call site of the removed Run to confirm it maps onto Answer with the same answers.

The existing desktop, link and report tests are the real check. They should pass unchanged in what they assert, whichever order they run in. A case with a nested dialog, where an answer opens a second window, should show both messages in order. Another case should show that an answer which throws fails the test rather than leaving a modal window waiting.